The onshore opex sheet's "Plateau rate gas" cell is labelled BScf/yr, but the value it shows is a million times too large. Any cost figures that use this cell inherit the error. The cell should show the true Bscf per year.

The cell takes GasPlateauRate in scf/day, multiplies it by onStreamDays, and divides by 1000. The comment beside it copies the scaling used for the oil rate above. The code divides by 1000, but getting from scf to Bscf needs a divisor of 1e9, so the result is off by a factor of one million. For example, 100000000 scf/day over 350 days comes out as 35,000,000 when it should be 35.

I'll change the divisor to 1000000000 and rewrite the comment to describe the gas conversion with a correct example. I won't switch the unit request to some other gas-flow unit. I'm not sure another suitable QUnitID exists, and the explicit divisor keeps the formula easy to read. The value goes through InvariantCulture, so the decimal separator stays safe, and very small rates will now show as fractions. Formulas that refer to _PlateauRateGas probably assumed the wrong magnitude, so they still need a check. A test should confirm that 100000000 scf/day with 350 onstream days writes 35 to the cell.